The list view field no longer builds. The designer's display-category set has been replaced, so the old group-controls category is gone. The item collection and the property bag also no longer accept the types this code passes. The list view needs to report a category from the new set and keep working: first-visible-item, scroll-to-row and the XML data round trip must behave as before.

Right now `DisplayCategory` returns `Configuration.DisplayCategory.GroupControls`. The other fields are moving off their old members such as Buttons, Primary, TreeView and Dialog onto the new set, and most of them land on `EXTENDED`. I'll do the same here, since nothing in the new set looks closer to "group controls". The comment above the getter still says list views are grouped with group controls, so I need to check whether it still holds.

Two more compile problems sit in the same file. `ListItems[i]` probably yields an untyped element now, so `FirstVisibleItem`'s fallback to the first item and the row setter in the scroll method both need an explicit `(IListViewItem)` cast. The fallback applies when nothing is cached and `Count > 0`. The scroll method only acts when `rowIndex` is at least 0 and below `Count`. I'm casting rather than changing the collection's type because other callers probably depend on it. The cast will throw if a non-list-view item ever gets into `ListItems`, so that is worth a look. `PropertyBag.Get`/`Set` appear to take a `ushort` key now, so `ListViewPropertyCodes.XMLDATA` gets cast at both call sites.

Tests should pin down a few things. The category is `EXTENDED`. `FirstVisibleItem` returns the first item when unset and null when the list is empty. An out-of-range row leaves it unchanged. `XmlData` reads as empty by default and round-trips a value.